PID tuning values (gain, integral, derivative) entered in the indicator widgets sometimes reach the speed governor one tenth too low. A value like 0.8, reached by stepping 0.1 at a time, is sent as 7 instead of 8, and 3.47 goes out as 34. The sent register value should be the nearest tenth of what the widget shows, so the device gets what the operator sees.

Right now every widget value is scaled by 10 and cast straight to ushort. The cast truncates toward zero, and the existing comment even says so. Stepping a widget by 0.1 builds up binary floating-point error, so a displayed 0.8 is really something like 0.7999…. Times 10 that is just under 8, and the cast drops it to 7. The operator sees one number and the governor gets a different one. The same pattern appears in the single-widget send path and in all six cases of the switch over indicatorWidgetDer1/2, Int1/2 and Gain1/2, so I need to fix every one of them.

I'll wrap each product in Math.Round before the cast, and I'll change the comment so it describes rounding, since it currently documents the truncation. I considered adding a small epsilon before truncating, but that is a fudge that depends on how big the error is, and Math.Round already gives the nearest tenth. Math.Round uses banker's rounding on exact .5 values. With these small positive inputs that difference hardly matters, but I'm noting it. A test should check that 0.1-step sums such as 0.8 map to 8, that 3.47 maps to 35, and that exact tenths stay the same.